Building the creatures' prefabs in code takes too much hand-patching. Every part gets blank art, so nothing ties a part to the placeholder art the screen command lists. A part with physics always gets a box collider. Each creature then fixes the rest by hand: round colliders, triggers, the ignore-camera layer, drag, kinematic bodies and rotation locks. The Balloon, Alien Vine, Chick Minion and Sport Car builders each repeat this. I want one place to state a part's physical settings and art, with the collider shape chosen separately, so new creatures are short to write and hard to get subtly wrong.

Right now the shared helpers in this partial of `Creatures` are `Root`, `Piece`, `Body`, `MainBody`, `Controller` and `Burst`. `Piece` makes an object whose sprite comes from `Build.Blank`. `Body` takes an existing object and adds a `Rigidbody2D` plus a `BoxCollider2D` of a given size and gravity. `MainBody` stacks the root, a piece, a body, a frozen rotation and a touch input. `Controller` finds the root through `movement.transform.root`. `Burst` wraps a one-shot particle prefab.

The callers show where this falls short. The Balloon sets `freezeRotation` and `drag` after the fact, and moves parts to `Layers.IGNORE_CAMERA.Layer` itself. The Vine skips `Body` because it needs a kinematic body with a trigger box. The chick builds its rigidbody by hand because it needs a circle, not a box. The root cause is that `Body` fuses two choices that vary on their own: how a part moves and what shape it collides with.

So I am splitting them. The new `Body` creates the part from a name, parent and position. It gives the part its art from `Build.ArtSprite`, so a part's name links it to the listed placeholder art. It adds the rigidbody with defaulted `mass`, `gravityScale` and `drag`, and it freezes rotation unless `turns` is set. Freezing is the default because nearly every caller freezes already. A separate `Shape<T>` extension on `Component` adds any `Collider2D`, optionally as a trigger and optionally on a named layer, and returns it so the caller can set size or radius. I considered growing `Body` with shape parameters instead, but box size versus circle radius would turn into a pile of optional arguments. `Controller` now takes the root explicitly rather than trusting `transform.root`, which depends on where the movement component happens to sit in the hierarchy.

Some edge cases need care. `LayerMask.NameToLayer` returns -1 for an unknown name, and assigning that as a layer fails. The "ignore-camera" name therefore has to match the project's layer settings exactly. Callers that still want art without physics need a sprite-only helper, and the callers use `Prop` for that. `MainBody` becomes `Mover` and `Burst` becomes `OneShot`. These have to live elsewhere in the partial class, and I still need to check that they exist with matching signatures. Several callers still call `Controller(movement)` with one argument, so I need to confirm an overload or a wrapper covers that, or update them. The Sport Car's wheels become turning bodies under the car with zero gravity and no collider of their own. Its comment says the single mover box now carries the body and wheels, which changes its collision footprint.

A test should pin down a few things. `Body` freezes rotation by default and not when `turns` is true. It applies mass, gravity and drag as given, and the sprite comes from the art source for that name. `Shape` sets `isTrigger` and the named layer only when asked. `Controller` attaches to the root it is handed. Each creature prefab should also still build without errors and keep its expected colliders.